The SailPlay cart line model has a misspelled property, `IsModifer`, which marks whether a line is a modifier of another position. The typo spreads into every place that builds cart lines from order items, into the string helper that serializes the flag, and into the tests. It makes the code harder to search and read. The property should be spelled `IsModifier` everywhere in our code. What goes over the wire must not change: the JSON key the service expects, and the "1"/"0"/omitted encoding of the flag, stay exactly as they are.

The `Product` cart line in the SailPlay client has a nullable bool, `IsModifer`, that is marked `[JsonIgnore]`. Its value reaches the wire through `IsModiferStr`, which carries `[JsonProperty("is_modifer", NullValueHandling = NullValueHandling.Ignore)]`. That helper returns "1" for true, null for null (so the key is left out), and presumably "0" otherwise. The extension methods in the plugin that turn order items into cart lines set `IsModifer` in several places. For a plain item they copy it across. For modifiers of product items and of compound items they set it to true. For the primary and secondary components of a compound item they set it to false.

The fix is a straight rename of the C# identifiers: `IsModifer` becomes `IsModifier` and `IsModiferStr` becomes `IsModifierStr`. The XML doc comment that names the property gets the same fix. The one thing I must leave alone is the JSON key string "is_modifer". It is probably the field name the SailPlay API expects, so correcting that spelling would change the payload and could break the integration. The serialized name lives in the attribute, not in the property name, so the helper's rename is harmless. I am not adding a compatibility alias for the old name, since the property is only used inside our own code.

Every assignment in the extension methods has to move to the new name, including the one that copies `item.IsModifer` into the new line. That also means the source type of that copy needs the renamed property. I still need to check whether that source is this same `Product` class or some other model with the same typo. I'll also search the whole solution for any remaining `IsModifer` references, for example in other plugins or mappers, so the build stays green. The test that asserts `sauce.IsModifer` must be updated as well.

For tests, the existing cart test should keep proving that modifiers are flagged and linked to the right parent position. A serialization test would be worth adding. It should check that a modifier line still emits `"is_modifer":"1"`, a non-modifier line emits "0", and a null flag leaves the key out. That would show that only the identifier changed and the payload did not.